Frame construction fails silently on bad input. A video frame whose picture allocation fails still gets built. An audio frame in a planar format with more than 8 channels writes past the frame's fixed data and linesize arrays. Both cases should be rejected when the frame is created, and tests should cover them.

Today the video frame constructor calls avpicture_alloc and ignores its return value. A failed allocation, for example with a zero width, leaves a half-built frame with no error. The audio frame's Init takes one buffer per channel in planar mode, and it fills linesize[j] for every channel. Nothing stops j from passing 8, so a planar frame with 9 channels goes beyond data[7]. Packed formats use a single buffer, so they are not affected. I will check the return value and throw ArgumentException when it is below zero. In Init I will reject channels above 8 with ArgumentOutOfRangeException, but only when av_sample_fmt_is_planar is true. That matches the existing range checks and still allows packed layouts with many channels.

The stale comments that warn about the overflow need updating. The tests should pin three things. A 0×4 YUV420P frame throws ArgumentException. S16P with 9 channels throws ArgumentOutOfRangeException. S16 with 9 channels still constructs and releases cleanly.